The part of the Outlook add-in that inserts the share result into a mail no longer builds against the current SDK. Several namespaces it imports are gone, Notification is no longer a namespace, and the password send modes it checks have different names. The password clipboard copy also relies on the WPF clipboard. I need this code to compile again and to keep its behaviour: a separate password mail is prepared only for the send modes that call for one, and the password is copied to the clipboard when that dialog option is chosen.

After the insert, the current code prepares a password mail when the holder's SendMode is not DontSend and ShareSetting.Password is set. Inside that branch it builds the new mail for SendToAll or OnlyInternalRecipients. Later, when PasswordDialog is ClipboardCopy and a password exists, it calls System.Windows.Clipboard.SetText. None of this matches the SDK any more. The PasswordSendMode members are now CurrentMail, Separate and Seperate. Notification must be brought in with using static instead of as a namespace. The logging extensions, Log4Net, error translations, custom error pages, FileShare and Resources imports point at namespaces that probably no longer exist or are no longer needed. The sibling wrapper files are getting the same cleanup.

I map the old modes to the new ones by meaning rather than by position. The outer guard now skips CurrentMail, which probably means the password travels in the current mail, so no extra mail is needed. The inner branch fires for Separate or Seperate. It is unclear why both spellings exist in the enum, but both have to be accepted, or a user whose setting is stored under one spelling loses the password mail. I also correct the comment to name CurrentMail. For the clipboard I switch to System.Windows.Forms.Clipboard rather than pull WPF into the project. It behaves the same for text and also needs an STA thread, which the Outlook UI thread provides. The existing IsNullOrEmpty guard still protects SetText, which rejects null or empty text.

I trim the imports down to what this file still uses and check that nothing in the rest of the file still relies on a dropped namespace. A test should compose a mail with a password share. It should check that a separate password mail is created under Separate and under Seperate, and that none is created under CurrentMail or when the password is empty. With ClipboardCopy set, it should check that the clipboard holds exactly the password.